The group-kind enumeration carries many alias names for the same kinds: StructureDelivery, StructureManufacturing, ProjectDelivery, ProjectManufacturing, the "...GroupType" forms, Supplier, Banding and others, all equal to existing members. Different screens refer to one kind by different names, so the code is hard to read and search. Switches and lookups cannot safely list two spellings of one kind. The name a value prints as is probably not predictable either. Each group kind should have one name, used the same way everywhere, and the redundant aliases should go. Ribbon behaviour for creating groups and choosing the user context must not change.

The projects shell ribbon reads group kinds through alias names. The permission lookup, _groupPermissionMapper, is keyed by StructureDelivery, StructureManufacturing, ProjectDelivery and ProjectManufacturing. The create-group check tests for those same names. So does the switch that sets the active user context for a selected GroupingViewModel, and so does the mapping from UserContextEnum back to a kind. In the enum each of these is only another name for StructureDeliveryGroup, StructureProductionGroup, ProjectDeliveryGroup or ProjectProductionGroup. The ribbon behaves correctly, but it speaks a different vocabulary from the screens that use the canonical members.

The underlying cause is the alias block in GroupType. It gives many kinds several spellings: "Manufacturing" next to "Production", "...GroupType" suffixes, and Banding, BandingGroup, SupplierOrder, Purchase and more. I am removing that block and keeping only Invoice = InvoiceGroup and Unknown = Undefined, which the sort screens and the shell still read. Once the block is gone, every reader of the removed names fails to build. That is the point: each one must move to the single canonical member.

For this ribbon file the new names are StructureDeliveryGroup, StructureProductionGroup, ProjectDeliveryGroup and ProjectProductionGroup. I could have kept the aliases and marked them obsolete. That leaves the duplication in place and still lets new code pick any spelling. Because each alias has the same underlying value as its target, renaming the references changes nothing at run time. The dictionary gets the same keys. The if-conditions compare the same values. The switch cases select the same branches and user contexts. CanCreateNewGroup is called with the same kinds it gets today.

Two edge cases follow from the aliases being equal values. A switch that lists both an alias and its canonical name as case labels does not compile. A dictionary initialiser that uses both as keys throws on the duplicate key when it runs. While renaming, I check that no switch or initialiser ends up naming one kind twice. In this file each kind appears once per construct after the rename, so that holds. With several names on one value, Enum.ToString probably returns whichever name the runtime happens to pick. Anything that logs or persists the name, or binds to it, probably gets a predictable name once the aliases are gone. Numeric values do not move, so stored integers are unaffected. Any place that stores or parses the names as text still needs a look.

Other callers have to follow in the same change. The scheduling main view maps BusinessObjectType to GroupType using ProjectDelivery, ProjectProduction, StructureDelivery and StructureProduction. The tree view's data template map uses the same aliases and Supplier. The group editor view model compares against the "...GroupType" forms and BandingPackGroupType. Each of these moves to its canonical member. A search across the solution for every removed member name, including Banding, BandingGroup, SupplierOrder, Purchase, Installation, DeliveryGroup, ProductionGroup and StructureBandingPackGroup, tells me whether anything else still refers to them. XAML or string-based references would not show up as compile errors, so they need that search too.

A test should pin down that behaviour is unchanged. For each UserContextEnum container and group context, the kind passed to CanCreateNewGroup should be the same as before. Selecting a GroupingViewModel of each of the four structure and project kinds should activate the matching container context. _groupPermissionMapper should return, for each kind, the same permission it returned under the old names. A further check can assert that each group kind value has exactly one name in the enumeration, apart from the deliberately kept Invoice and Unknown, so the aliases do not creep back.